The localizer's methods carry one-letter names, such as `a` for lookup-with-fallback, `a()` for reload, and `A` for setting a variable. The same letter means different things depending on its arguments, so call sites are hard to read and easy to get wrong. Every caller should use descriptive names with unchanged behaviour. The same applies to `at()` on states.

In the round-finished state, player and ghost names go through `Localizer.a(key, fallback)`, so a guest's default nickname, which is a text key, resolves to text. Elsewhere, `Localizer.a` with one argument does a regex search over keys, and `a()`/`b()` reload. `A` sets variables and `C()` clears them. On `State`, `at()` reports whether a modal child is open, which decides whether the action key stays blocked after the countdown is skipped. Nothing is broken in behaviour; the names just hide the meaning. I'm renaming rather than adding wrapper aliases, so there is one name per operation and no overload confusion. That gives `Get`, `FindByPattern`, `Reload`, `SetVariable`, `ClearVariables` and `HasModalChild`.

The renames must reach every caller across the project, including ones I haven't opened yet, so the build is the main check. `Localizer.C` (lookup without a fallback) still needs a look. A quick test should confirm that `Get` still returns the fallback for a missing key. It should also confirm that skipping the countdown with a modal open keeps the key blocked.